The annotation wrapper cannot report its shape ID or read or set whether it is visible or selected. Measurements, models, bodies and faces are gaining the same shape-level accessors, so callers working through the common shape surface get nothing useful back for annotations. Annotations should give their native ID, visibility and selection state like any other shape. On teardown they should also drop their references to the managed annotation object and the native note.

The annotation class keeps a native pointer, m_nativeNote, of type M3D.Annotation*, and already offers things like SetName and CreatePoint. It has no way to get at the state it inherits from M3D.Shape: its ID, visibility and selection. The measure wrapper is getting GetID, Visible, SetVisible, IsSelected and SetSelected, each built on Module1.Shape_* calls. The base shape class and the body and face wrappers are getting virtual defaults for these. Annotations should match.

I'll follow the measure class. I copy m_nativeNote into a local, check it for null, cast it to M3D.Shape* and call Module1.Shape_GetID, Shape_IsVisible, Shape_SetVisible, Shape_IsSelected or Shape_SetSelected. This works only if M3D.Annotation really derives from M3D.Shape, which is probably true because the cast is already used elsewhere for measures, but it needs a look. The bool returns and parameters get MarshalAs U1, as in the neighbouring wrappers, so the one-byte native bool marshals correctly. With a null pointer, GetID returns 0, the two getters return false, and the setters do nothing. That way a wrapper that has been disposed or never attached fails quietly instead of throwing. I'm also adding a private FinalRelease that nulls m_annotationObj and m_nativeNote, so nothing after teardown reaches a freed note.

I still need to check that these methods really override the base class virtuals and don't hide them. A test should pin down several things. The ID should match the native shape's ID. Visible should report what SetVisible set. The same holds for IsSelected after SetSelected. Every method should return its default once the native pointer is null.